In the particle-rescaling code, the array that holds the live particles is called `lst`. That name says nothing and breaks the prefix naming used elsewhere, such as `pParticleSystem`, `iCount` and `fScaleWorld`. Give it a descriptive, convention-consistent name, with behaviour left exactly the same.

The block reads `particleCount` into `iCount` and allocates a `ParticleSystem.Particle` array of that size. It fills the array with `GetParticles` and multiplies each particle's `startSize`, `position` and `velocity` by `fScaleWorld`, so particles already alive match the new zoom. Then it writes the array back with `SetParticles(…, iCount)`. Everything else here uses type-prefixed Hungarian-style names, but the array is a bare `lst`, which also wrongly suggests a List. I'm renaming it to `ary_pParticles`, so the `ary_` prefix marks an array and `pParticles` matches the `p` prefix on `pParticleSystem`.

This is a pure rename inside one local scope. Every use has to change together: the allocation, the `GetParticles` call, the three scaled fields inside the loop, and the `SetParticles` call. Nothing outside the method can refer to a local, so no other file needs a change. Behaviour stays the same, so compiling cleanly is the check.